Menu rows draw their right-aligned shortcut text through an opaque accessor on the item. Nobody can tell from the name what it returns or how to set it. The shortcut text should come from a plainly named value that is empty by default. Rows whose command has no shortcut should draw nothing extra. All three paint states (grayed, disabled and normal) should read that same value.

There are three branches in the menu-row painting code. One draws grayed text with a `SystemColors.GrayText` brush. One uses `ControlPaint.DrawStringDisabled`. One draws normally with the text brush into `textBounds`. Each branch draws `item.bok` left-aligned, then calls `item.a()`. If the result is not `""`, it switches `format.Alignment` to `Far`, draws the shortcut, and resets the alignment to `Near`. The problem is that `a()` says nothing about what it yields. Whatever fills in the shortcut has no clear place to put it. I am adding a public `theShortcut` string on the item class, documented as the right-aligned shortcut text and initialised to `string.Empty`. The painter will read it in all three places. I could rename the accessor instead, but a plain field with a default is simpler to populate and to read. The empty default keeps the existing `!= ""` check meaningful for commands without a shortcut.

The drawing logic itself stays as it is: the same brushes, bounds, alignment switch and reset to `Near`. Some call sites for showing popups change alongside this. Whatever currently feeds `a()` still needs a look, so that it assigns the field instead. A test should cover the three paint states with a shortcut set and check it is drawn right-aligned. It should also check that an item left at the default draws no shortcut, and that `format.Alignment` is back to `Near` afterwards.